The handle accessors for version, gamma filter and inverse mode reach into the core handle through raw byte offsets such as 9892, 9960–9962 and 10004. The same layout is already described by named handle offsets elsewhere in the class, so the two can drift apart unnoticed. Every access to the handle should use the one shared layout description, and readers should see which field is touched. Behaviour must stay exactly the same.

Today BIPSCORE_getVersion reads an int at byte 9892 of the handle. BIPSCORE_setGammaFilter writes three sbytes at 9960, 9961 and 9962. BIPSCORE_setInverseMode and BIPSCORE_getInverseMode read and write one byte at 10004. Those numbers match HandleVersionOffset, HandleGammaOffset and HandleInverseOffset, which sit next to HandleSize of 10008. The accessors simply never use them, so the layout is stated twice, and only one copy carries names.

I am replacing each literal with its constant. The gamma bytes become HandleGammaOffset, +1 and +2. I am not adding separate red, green and blue constants, because the three channels are one contiguous block and HandleProportionalOffset already follows at 9963. The arithmetic stays exactly as it is: the double-to-uint cast, the & 0xFF, the subtraction of 8 and the sbyte casts. The null-handle checks and the default return of 0 also stay. This is a rename of addresses, not a change in behaviour.

The viewer code also writes the proportional flag at 9963 directly. For it to use the named offset, HandleProportionalOffset has to become internal. I am also moving its raw header reads at 48, 52 and 104 to the _BipHeader fields. That way no caller does its own pointer arithmetic on the header. A test should check that setGammaFilter writes the expected bytes at 9960–9962 and does not touch 9963. It should also check that the inverse flag round-trips through set and get, that getVersion returns the int stored at 9892, and that a null handle yields 0.